On Android, if the user denies storage access and ticks "don't ask again", the app keeps re-requesting the permission. Android then denies each request at once, so the launch loops instead of settling. Separately, when several permissions are missing at first start, some of them, such as coarse location, can end up never granted. The app should ask for all missing permissions on the first launch, and it should stop asking once storage is permanently denied.

Today, when the storage result comes back denied, MainActivity calls ActivityCompat.RequestPermissions again right away. Its comment says this keeps the app unloaded until storage is granted. After "don't ask again", Android refuses every new request immediately, so this turns into an endless ask-deny cycle. I will only re-request when ActivityCompat.ShouldShowRequestPermissionRationale is true for WRITE_EXTERNAL_STORAGE. Otherwise the app stays unloaded and stops asking. I am choosing this over counting attempts, because Android itself tells us whether asking again can succeed.

The startup path asks for each missing permission on its own with code 0. Android handles one request at a time, so the later requests are probably lost. I will gather the missing ones into a list and request them together, still with code 0, which the result callback ignores.

The test should pin both behaviours. On a normal first launch, "Permission granted: android.permission.ACCESS_COARSE_LOCATION" should appear next to the camera request. For the deny-forever case, Launcher.Program.Start must return within a timeout. Storage must be requested exactly once, and "Application loaded" must never appear. Afterwards I reset the host and start once more, so later tests find a loaded app.